Report settings lose the MultiSubnetFailover option every time they are saved and reloaded. It always comes back false, so anyone who turns it on for a database connection has it silently switched off after the next restart. The option should survive a save and reload like every other report setting. Files written by earlier versions must still load.

Today the tvReportSettings serializer writes the short marker 24128, then the version byte (VERSION is 3), then a fixed run of fields ending with _databaseDriver, _databaseUserName and _databasePassword. It never writes _multiSubnetFailover. The reader dispatches on the version byte, and ReportSettingsGetFromBinaryReaderV3 has no field markers, so the flag always comes back at its default. I can't simply append the field under version 3: the layout would change without a new version byte, and files already saved as version 3 carry no trailing boolean. Reading one from them would run past the data. So I bump VERSION to 4, write the boolean after the password, and keep the existing V3 reader unchanged.

The dispatch then needs two cases. Case 3 calls only the V3 reader. Case VERSION (now 4) calls the V3 reader and then reads one more boolean into MultiSubnetFailover. This layered approach avoids duplicating a whole V4 reader. It matches what the facility serializer is doing for FacilityLevel, where version 3 reuses the V2 reader and reads one extra field. Any version byte outside 1 to 4 still leaves default settings, and the comments have to say so. The round-trip test should set MultiSubnetFailover to true, save, reopen, and assert it comes back true. It should also keep the existing field checks.